Exporting history with a device filter does not behave like the unfiltered export. The filtered range stops one second before the "to" date, so a "to" date set to a day drops that whole day, while the unfiltered export runs through the day set last. The filtered export should cover the same range. Filtered channels also do not come out as one task per channel holding that channel's own records in order. Table selection by month can also fail when the start or end day does not exist in a shorter month.

When the range has an explicit end, the code parses `_sysConfig.HisDataToTime` into `dt` and sets `endTime = dt.AddSeconds(-1)`. A "to" date usually parses to midnight, so the range ends at 23:59:59 on the day before and the chosen day is lost. The tests expect the filtered run to go through the day set last, as the unfiltered one does. So I will build the end time as 23:59:59 on `dt`'s own date. Any time part in the setting is then ignored, which matches a day-based "to" value.

In the loop that builds `listChl`, each record adds a new tuple to `_listHisExportTask`, keyed by `chl.devUidUnitChl_ID_ToString()` and carrying `chlTestData`, not that record. A channel with several records gets several tasks, and none of them holds just that channel's data. I will look up the task by its key with `FindIndex`. If no task exists for the channel, I create one with an empty list, then append `chlInfo`. This gives one task per channel, with records in the order they arrive. `listChl` still gets one entry per record, and I still need to check whether that is meant to stay.

Table selection builds `new DateTime(year, month, Math.Max(day, dtStart.Day))`, and does the same with `dtEnd`. If the start or end day is, for example, 31 and the table's month is shorter, the constructor throws. Clamping the day to `DateTime.DaysInMonth(year, month)` keeps the month comparison and avoids the exception. The existing history test becomes a theory that runs once unfiltered and once filtered, with `IsExportHisFilter` and `ExportHisFilterDevId` set to the device. It should pin down that both runs export the finished test on the last set day. A case with an end-of-month start day would also be worth adding.